The `nsg.trees` test checks its own output against the perk database that the game code also uses. So if the command and the database share a bug, the test still passes. It should instead hold the command to independent facts: one row per loaded or stub-generated tree, plus known values from perks.json for the swords tree and the homestead members.

The test now loops over `PerkDatabase.Trees.Values` and builds each expected row with the same format string the command uses. It also builds the homestead line by joining `PerkDatabase.Tree("homestead").Members`. Every expectation comes from the same state the command reads, so it can only confirm that the command echoes the database. It can't tell whether a tree went missing, whether a stub tree was generated when it shouldn't be, or whether the rank totals are wrong. I want expectations from two outside sources. The first is the start log. I parse the "Perk database loaded: N trees" count from `TheGame.StartOutput` and add the number of "Generated a stub tree" lines, and that sum should equal the number of rows in the output that look like a tree line. The second is fixed facts from perks.json.

For the swords tree that means 6 nodes and 13 ranks, from 3+3+2+3+1+1, written out exactly with its padding. For homestead it means the literal member list in order. The row-counting regex anchors on a newline. That probably works because a header line comes before the first row, but it still needs a check. I keep the sailing hidden-row assertion as it is. I need to import `System.Text.RegularExpressions`.